When a user edits settings in the settings window and then cancels, the edits stay in effect. The views share the same settings objects, so cancelling should put the saved values back. It should do this without replacing those shared objects.

The settings window edits the instances held by SettingsManager directly. Those are the same objects the views are bound to. On cancel, the window only sets DialogResult to false and asks DrawManager to refresh the visual, so the changed values remain. I can't simply swap in a freshly loaded collection, because the views hold references to the existing objects and would stay attached to stale ones. Instead I want a way to restore in place. It reads the file through LoadSettings, looks up the live instance for each saved type with the type indexer, and copies every writable public property across.

Edge cases: a type missing from the file is left untouched rather than reset. Read-only properties are skipped. The cancel handler must call this before RefreshVisual. A test should edit a held instance, reload, and check that the value is restored while the object reference stays the same.